When saving data in the UltraDataSource designer dialog fails, the designer gets into a bad state. After the "Update Failed" message, Apply starts another designer transaction on top of the one still open, and OK closes the dialog with that transaction never finished. A failed update should leave the dialog open with exactly one transaction, so the user can fix the data or press Cancel and leave the host clean.

Right now `CommitTransaction` catches the update failure, shows the error message box and returns early. It skips the commit, so the transaction stays open, but callers cannot tell that anything went wrong. `ultraButtonApply_Click` then calls `BeginTransaction` anyway and opens a second transaction over the uncommitted one. `ultraButtonOK_Click` just lets the dialog close, probably because the button's DialogResult ends it, which leaves the open transaction behind. The clean fix is for `CommitTransaction` to return a bool. Apply then begins a new transaction only after a successful commit, and OK resets `this.DialogResult` to `DialogResult.None` when the commit fails, so the form stays up. I prefer this to moving transaction handling into the catch block, because Cancel already knows how to roll back the one open transaction. The case that matters is a failure on Apply followed by OK: both must fail without stacking transactions.

The test makes `CellDataUpdating` throw and enters a template row. It clicks Apply and then OK, dismissing the "Update Failed" box each time. It then asserts that the form's DialogResult is still None. Finally it clicks Cancel and asserts that `Host.InTransaction` is false, which shows that only one transaction was ever open.